In the file-dialog tests, the row count of the "olvFast" list is read and asserted in one nested expression. When that check fails, the count is hard to inspect. Make the count easy to see while keeping each test's checks the same.

Two tests do almost the same thing. One shows the dialog with "run1.csv" and the other with "reports". Each then asserts, inline, that Find<ListView>(dlg, "olvFast").Items.Count equals 1. After that, each clicks "buttonOK" and expects DialogResult.OK. Because the count lives only inside the Assert.Equal call, a debugger or a stepped run has no value to look at, only the assertion message. I plan to read the count into a local, rows, and assert on that. The behaviour stays identical: the same control, the same expected value of 1, the same order of steps.

One ordering detail matters. The count has to be taken before PerformClick, since clicking OK may close the dialog or change the list. Keeping the read where the assertion was preserves that order. The two tests are separate methods, so reusing the name rows causes no clash. The tests should still pin down that exactly one row is listed for each input and that the dialog ends with OK.